Several xdata reads end with a doubled semicolon, an empty statement that does nothing. This affects the nozzle length and location/direction point reads in the nozzle code, and the X/Y direction reads in the component helpers. It is harmless, but it looks like a typo, clutters the code and may draw analyzer warnings. The stray semicolons should go, with behaviour unchanged.

Reading the nozzle setup, I see that the Noz_Length, Loc_Pt and Dir_Pt assignments each end in ";;". The Orient_Pt read right after them ends in a single semicolon, so the pattern probably spread by copy-paste. The same thing shows up in GetCompXDir and GetCompYDir, where the casts from ReadxDataProperty also end with a doubled semicolon. C# treats the second semicolon as an empty statement. It compiles to nothing, so this is purely cosmetic, but readers stop on it and wonder whether something was deleted.

The fix is simply to delete the extra semicolon in each spot. I am leaving the calls, argument strings ("AT_EQP", "NOZZ_LEN", "LOCPT", "DIRPT", "AT_COMP", "X", "Y") and casts exactly as they are, so evaluation order and results stay identical. No test can observe a difference. A clean build, ideally without the empty-statement warning for these lines, is the only check that matters. Other files may still have the same typo and are worth a quick search.